After a broker session is disconnected, nothing guarantees how orders behave. An order sent while disconnected should be refused: the send call returns false and the order gets exactly one SendFailed reply. Once the same ID connects and logs on again, orders should go through and fill as usual. A silent drop or a stuck session would leave users unsure of their position.

Today the disconnect test only checks that the state list ends with CS_DISCONNECTED. It says nothing about what SendOrder does afterwards, and nothing about whether the same ID can reconnect. I expect the broker probably keeps some per-ID logged-on or session state that Disconnect does not fully reset. That could mean an order sent while disconnected gets past the check, or a later Connect with the same ID fails because the ID is still seen as in use. I need to check this in the broker code and fix disconnect and login handling there, not work around it in the test.

I am extending the existing test rather than adding a new one, since the scenario naturally continues from the disconnected state. I fetch the account before disconnecting so the refused order is built from a valid AccRec. The test needs to pin down three things. SendOrder returns false. RepliesOf for that order holds exactly SendFailed and nothing else. After Connect with the same Id reaches CS_LOGON, a market order on Txf produces exactly one deal, and that deal is the new order.